On the price-change form, a minus sign with exactly 100 percent is rejected. Larger values such as 150 percent are accepted, and they give a negative new price under new = old ± percent × old. Any minus change of 100 percent or more should be refused, so prices cannot drop to zero or below.

When focus moves to the control right after Editv_, the form checks the sign field v_znak and the percent v_. It rejects the entry only when the sign is "-" and v_ equals exactly 100. The check runs only when the last key was not Esc. Per the comment, it acts only when moving forward. Under the form's formula, a minus of exactly 100 percent gives zero. Anything above 100 gives a negative price, and the equality test lets that through. I change the comparison to v_ >= 100 and update the comment to say "100 percent or more" and "zero or below".

The Esc and direction conditions stay as they are, so backward movement and escape still skip the check. Whatever message the rejection shows may still speak only of exactly 100 percent. The range check next to it may also have its own upper bound. Both still need a look so they agree with the new rule. A test should reject "-" with 100 and with a value above 100 when moving forward. It should accept "-" with 99.99, and accept "+" with 100 or more, unless the range check refuses those on its own.